When a branch edits a set meal shared from head office, the form does not show the branch's own sale status. A set meal added after saving that form should belong to the branch, not be tied to the shared one. Branches need both to work.

In the branch's set meal page, I suspect the edit form for a shared set meal fills its sale status from the head-office record rather than the branch's own setting. Saving with rblSaleStatus set to "0" may store the value, but reopening the form probably shows the head-office status again. The form also seems to keep the shared item's identity after that save. A later ibtnAdd plus lbtnSave may then write onto the shared record instead of creating a new one for the branch. I still need to check where the page loads and clears that state.

The fix belongs in how the page loads and resets the edit state, not in the list. The web test should do the steps in order: ensure the 套餐类 type exists, set the shared 总店套餐甲 to "0", add 分店套餐乙 right after, and assert that it appears in the list. Then it should reload the page and assert the shared item's form shows "0".